Several helper methods in the grid view and chart code assign a value to a local variable only to return it on the next line. That adds noise without helping anyone read the code. Tidy these spots so each returns the value directly, without changing behavior.

In this grid view file, the helper that looks up a row's checkbox data casts row.DataBoundItem to TextWithImageAndCheckBoxPO, stores the result in textWithImage, and returns it. The helper that builds the checkbox bounds does the same thing: it makes a Rectangle from boxX, boxY and checkSize, stores it in checkBoxRectangle, and returns it. Neither local is used anywhere else. The same pattern shows up in the pie chart legend layout, where retVal holds the result of AlignBounds. I'll return each expression directly. The "as" cast still gives null for rows bound to any other type, and the rectangle arithmetic stays the same, including the integer division that centers the box.

I'm keeping the comments as they are, since they describe behavior that doesn't change. The related spots in other files get the same treatment. Because this is a pure refactor, there is no new logic to test. The existing checkbox tests should still pass: rows bound to other types get null, and a 20 pixel cell with a 13 pixel glyph still gives an offset of 3.